The EBX field metadata attributes across the SDK pass their third argument as a casted null. The spelling varies between "(Type)null", "(Type) null" and "(System.Type)null". The explicit cast is noise, it differs from file to file, and it makes these generated-looking classes harder to read and keep uniform. Every EbxFieldMeta usage should pass a plain null there, with no change in meaning.

Right now every EbxFieldMeta attribute in this class, on NewMentality, TeamSide, NotificationType and PreMentality, writes its third argument as "(Type)null". The other field classes spell it several ways, and some also use hex literals and drop the trailing 0. The cast was probably there to pick an overload or out of habit. If EbxFieldMeta had more than one constructor that could take a null reference in that slot, a bare null would be ambiguous and fail to compile. So before I strip the casts everywhere, I need to check the attribute's constructors and make sure the third parameter resolves to exactly one overload.

Assuming it does resolve cleanly, dropping the cast changes nothing at runtime. The attribute still receives a null Type, and the offsets, type ids and FieldIndex values stay as they are. I'm not normalising hex versus decimal or the optional trailing argument, so the scope stays narrow. The check that matters is that the whole project still builds. If there is a test that reads EbxFieldMeta through reflection, it should confirm that these fields still report a null type alongside their existing offsets.